The MM head/detail/charges register, GetMMHeadWithDetailAndChargesRegister, fails or returns bad data when it is run. Its charges row id comes from a column that the charges table probably does not have. The register should list each document charge line with its own charges id, next to its document id and detail id, so the report works and each charge can be told apart.

GetMMHeadWithDetailAndChargesRegister builds its SQL from HeadDetailColumns plus the charge fields. It selects charges.DOCUMENTID and charges.DOCUMENTDETAILID, which follow a DOCUMENT* naming pattern. For MMChargesDocumentChargesId, though, it selects charges.MMCHARGESID. That name breaks the pattern and is probably not a real column. If so, the query fails on every call, or at best it maps the wrong key into the DTO. The sibling columns point to DOCUMENTCHARGESID as the charge line's primary key. I still need to confirm this against the charges table definition and against the other register queries that read it.

The fix is one column name. The alias MMChargesDocumentChargesId stays as it is, so the DTO mapping and any callers keep working. I also need to look at other queries in the reports code that reference MMCHARGESID. A test should run the register over a document that has at least one charge line. It should check that the call succeeds and that MMChargesDocumentChargesId matches the charge row's DOCUMENTCHARGESID, not zero or the detail id.